In the medicine dictionary search, a follow-up search can break the result list. One case: the user searches "5mg" and moves to the second drug. Then they search "na", which finds only one drug. Under Mono, the grid fails and the new result does not appear. Any new search should show its results, however many rows it returns and whichever row was selected before.

SetData on the DictionaryResultList swaps _bindingSource.DataSource for the new array, then calls _grid.ClearSelection(). The binding source position, and with it the grid's current row, still points at the row the user picked. When the new list is shorter than that position, Mono's DataGridView throws while rebinding, so a one-item result after row 1 was current never displays. I reset _bindingSource.Position to 0 before assigning the new data source, so the grid always starts from a row that exists. I add a short comment explaining the Mono behaviour so nobody removes the line as pointless. I prefer this to catching the exception or rebuilding the grid: it is one line, and the selection is cleared right after anyway, so nothing the user sees is lost. An empty list or a longer list should be fine either way, because position 0 is the usual start.

The test puts the control on a shown Form so the grid really binds. It loads two drugs, sets CurrentCell to the second row, and then loads a single drug. It asserts that the grid has exactly one row and that this row's first cell is the new drug's name.